The tutorial's bobbing-arrow flag, a bool named mArrow, says nothing about what it tracks. Anyone reading the arrow animation has to work out from the branches that it means the arrow is moving down. Give it a name that says its direction so the logic reads plainly.

Right now the arrow bobs between heights 100 and 150, moving at 100 units per second with Mathf.MoveTowards. The flag mArrow picks the direction. When it is false the height climbs toward 150, and when it reaches exactly 150 the flag flips to true. When it is true the height falls toward 100 and flips back to false at exactly 100. So true means "heading down," and the bare name mArrow hides that. Renaming the flag to mArrowDown makes each condition say what it means. I'd rather rename than flip the flag to "up," because flipping would force me to invert every condition and the starting state, and that risks changing behavior.

The field is private, so the rename should stay inside this class, though I still need to confirm nothing else in the class uses the old name. The fields default to false, so the starting direction stays upward. The equality checks still work because MoveTowards lands exactly on each bound. A quick play-through should show the arrow still bobbing the same way.